Document previews that fall back to on-device OCR pass no recognition languages, yet the OCR call never asks the recognizer to detect the language itself. Previews of scanned or image-only documents should read their text in whatever language or script they use.

DocumentPreviewBuilder calls MacVisionOcr.Read at two points. One is when an image is present and MacVisionOcr.IsSupported is true. The other is when extracted text is shorter than 40 characters, an image exists and MacVisionOcr.IsSupported is true. Both calls run inside Task.Run, pass an empty language array, and set the named argument cancelable: true. With no languages and no request to detect one, the recognizer has nothing telling it what script to expect. Preview text can then come back empty or garbled. I want both calls to ask for automatic detection with autoDetect: true. The simpler path is to keep the empty array, because a preview has no user-chosen language to offer. Hard-coding a language list would guess wrong for mixed content.

I still need to check that Read accepts an autoDetect parameter. I also need to see what dropping cancelable means for its default and for cancellation, since both sites pass the same arguments. A test should confirm that a short-text document with an image gets its text replaced by the OCR result.